In the built club scenes, only the club list scene ("CreateFamily") gets the full-screen close button. The main club page ("Family") has none, although its scene file holds one beside its panels. Tapping outside a club panel therefore does nothing, and the page cannot close the way the list does. The Family scene should get its own working close button, matching the scene file.

Today the CreateFamily builder creates its BgClose inline. It makes an object named "BgClose" carrying the BgClose component and wires its "close" child through UIButtonMessage to the component's Close method. The builder also keeps the returned BgClose in a local. The Family builder makes no such object, so FamilyUI has nothing to point at its window. That breaks closing by tapping outside, and it probably also breaks any script path that clicks Family's BgClose/close. I will move the construction into one helper, FamBgClose(Transform), and call it from both builders. The two buttons are then identical by construction: same name, same child, same message. A second hand-copied block could drift. CreateFamily keeps using the returned value as before. The Family builder only needs the object to exist under its root, so it can ignore the return. I'll call the helper right after the root is set up, so the button sits beside the panels as the scene file has it.

The button only works if something gives it a target. I still need to check that FamilyUI actually assigns its window to the BgClose the way FamilyHomePageUI does. The logout path is being reworked alongside this so that club state is cleared on logout. A test should open the clubs, close them with Global/CreateFamily/BgClose/close, and move on to the yard. It should then log out and open the clubs again. After that, it should check that "familylist/1" is sent twice, so the old list is not reused.